Every generated EBX property is tagged with an EbxFieldMetaAttribute whose third argument is a null type, written as an explicit cast to System.Type. Some files spell it `(global::System.Type)null`, others `(System.Type)null`. The cast is noise: it makes thousands of lines longer, the two spellings are inconsistent, and it makes diffs between SDK dumps harder to read. I want these attribute usages to carry a plain null in that position across the SDK classes, with no change in the attribute's meaning, the field offsets, the hashes or the field indices.

Each property in these SDK classes currently has HashAttribute, FieldIndexAttribute and an EbxFieldMetaAttribute taking a type code, an offset such as 48u or 64u, a type argument, an array flag and an array element code. For almost every field the type argument is null, but it is written as a cast, sometimes `(global::System.Type)null` and sometimes `(System.Type)null`, depending on which file or namespace it came from. This class, in Sdk.Ebx, uses the global-qualified form on each of its fields, from TimelineEntityGuid at 48u to UseTimeOutFailSafe at 96u.

The cast only matters if a bare null could bind to more than one EbxFieldMetaAttribute constructor, or if the compiler could not infer the parameter type. I think the attribute probably has one constructor whose third parameter is a Type, so null converts to it without any doubt. I still need to check every constructor overload of EbxFieldMetaAttribute before I commit. If another overload has a different reference type at that position with the same arity, a bare null becomes an ambiguous call. In that case I would have to keep the cast or remove the overload.

The global:: prefix was probably there to protect against a nested or sibling namespace called System that would hide the real one. Dropping the cast removes that concern at these call sites, because nothing names System.Type there anymore. This is one reason a plain null is a better fix than standardising on one of the two cast spellings. Standardising would still leave the verbose form in place and would still depend on how System resolves in each namespace.

The edit is purely textual, and I must leave every other argument as it is. The offsets, the type codes such as 16691 or 16517, the false/0 array arguments and, in other files, the true/24883 pair on list fields all stay unchanged. Some sibling files pass plain int literals like 24 or 40 instead of 24u. That is a separate inconsistency and I am not touching it here, because it could interact with overload selection on the offset parameter. The comments describing field layout, such as the one noting that floats, ints and enums fill 64 to 92, remain accurate because no offsets move.

The same pattern appears across many other SDK files in both the Sdk.Ebx and FrostySdk.Ebx namespaces, with tabs or spaces and different attribute orderings. I apply the same substitution to all of them, so the codebase has one form. If a code generator emits these files, it probably needs the same adjustment, or the casts will return on the next regeneration. That still needs a look.

To verify this, the whole SDK project has to compile without ambiguity errors. A reflection-based check should also confirm that, for a few representative properties, the attribute's type value is still null, while the offset, the array flag and the element code read back exactly as before. One check should cover a list field such as MetaMorphWeights.Weights, to confirm that the non-default trailing arguments are unaffected.